The designer support code for the Ixtelix radio button has accumulated naming that gets in the way of reading it. The handler that reacts to the linked control's property changes is called SomePropertyChanged, which says nothing about what it listens to. The numeric check is spelled VeriryIsNumeric. A local int valorConvertido is assigned and never used. The designer action refresh goes through a throwaway variable named aux. The behaviour is correct, but these names mislead readers and produce compiler warnings. The code should read clearly, and the naming should match the sibling check box designer and the type editor, with no change in behaviour.

Right now the action list's constructor casts LinkedControl to IxtelixRadioButtonBase and wires a handler to the control's PropertyChanged event through reflection. It passes the method name as the string "SomePropertyChanged". The handler validates Value while IsNumeric is true. When IsNumeric changes, it either keeps an integer Value or replaces it. A true value keeps something like "7" and turns "abc" into "1". A false value puts in prompt text. The helper it calls for this is misspelled VeriryIsNumeric. The validation method parses the text into valorConvertido, a local that is never read, so the parse exists only to throw. The IsNumeric setter stores the DesignerActionUIService in aux just to call Refresh once.

I'm renaming the handler to ControlPropertyChanged because it describes what the method does. The risk is the binding by name: Delegate.CreateDelegate looks the method up by the string, so the method and the string must change together. If they drift apart, constructing the action list fails at runtime, and the compiler says nothing. The existing comment warns about this, so I update it to use the new name rather than remove it. The comment on the setter's refresh also names the handler and needs the same update. I considered switching to nameof or a direct += subscription, which would make the rename safe at compile time. But the check box action list and the UITypeEditor use the same reflective pattern with matching names. Keeping the string form here keeps the three files consistent, and those files are being renamed in step to ControlPropertyChanged anyway.

The smaller cleanups are VeriryIsNumeric to VerifyIsNumeric at all three call sites and the definition, and parsing without assigning the result. The parse still throws for FormatException, OverflowException and ArgumentNullException, so the filtered catch behaves as before. The refresh becomes a single cast-and-call expression. The result is the same, and GetService returning null would still throw, just as aux.Refresh would have. Any other code that refers to these names by string probably needs a search, since reflection won't show up as a compile error.

A test should create the action list against a radio button and confirm that construction succeeds, which proves the name string resolves. With IsNumeric set to true, Value "7" should stay "7" and "abc" should become "1". With IsNumeric false, a non-integer Value should be accepted, and with it true, a non-integer should throw back to the setter.